Transaction terminal drivers register under inconsistent device kinds. Most use a vendor-specific kind, and some register as generic POS devices. Every transaction terminal should register under the shared transaction-terminal kind so that terminal-scoped settings and device lookup treat all terminals uniformly.

Right now the Elavon Smartlink Pro terminal declares DeviceKind.ElavonSmartlinkProTransactionTerminal in its Device attribute. Yet it pulls in ITerminalIpSettings and ITerminalTokenizationSettings, and at least ITerminalIpSettings is scoped by its Settings attribute to DeviceKind.TransactionTerminal. The other terminals have the same mismatch: Nets, Espago, VX520, Moneris Core, Straal, Kasikorn, MCX and the Elavon V2.0 driver each have their own kind, and Adyen and cm.com claim DeviceKind.Pos. The registration kind and the settings scope are probably expected to agree. I will switch this attribute to DeviceKind.TransactionTerminal and leave the name, display text and settings types as they are.

I won't add more per-vendor kinds to the settings scopes. A single shared kind is simpler, and the name string still tells the drivers apart. Other places should get the same treatment: printers should register as ReceiptPrinter, the Voyager reader as BarcodeComReader, and terminal settings should read from ConfigurationProvider. I still need to check for anything that switches on the old vendor kinds, and whether those enum members are still used anywhere. A test should confirm that every terminal's Device attribute reports TransactionTerminal and that its declared settings resolve.